Synthesized effect clips longer than one engine read block sound wrong: instead of playing the whole waveform, the first chunk of samples repeats over and over. Generated clips of any length should play their full sample data once, in order, ending on the built-in fade-out.

Right now the clip builder hands AudioClip.Create a reader that always copies from index 0 of d, up to the buffer length or the data length, whichever is smaller. That only works if the engine asks for the whole clip in one call. The engine fills the clip in blocks, so every block after the first gets the opening samples of d again. The fade-out at the tail, which scales the last samples down to zero, is never reached in a long clip, and its end can click. The fix is to keep a read position captured by the closure. Each call copies the smaller of the buffer length and what is left after pos, then moves pos forward. I also pass the position callback so that a seek or restart sets pos to the requested sample.

I prefer this to filling the clip once with SetData. It keeps the same non-streamed Create call and only changes the callback. One edge case needs a look. When pos has reached the end, n is zero, and anything in the buffer past n is left unwritten. Whether the engine ever reads past the end is probably worth checking. The other effects file has the same one-line reader and needs the same fix. A test should build a clip longer than one block, read it back, and check that it matches d sample for sample, with the faded tail at the end.